The read-only text browser is hard to maintain because it talks to its caret and highlight styles through short, meaningless member names such as v, k_2, w, g1, g_2 and a_2 on the caret, and a, b and c on a highlight style. Its overrides of the control's text and font properties also carry unclear names (e and r3), so they do not plug into the standard Text and Font properties. I want readable names throughout, and Text and Font to behave like normal control properties. Rendering, caret behaviour and highlighting must not change.

Right now ReadonlyTextBrowser drives its caret through members whose names say nothing. OverwriteMode reads and writes caret.v. ColumnMode and ForceCaretVisible set caret.k_2. UpdateCaret calls caret.w() when the cursor row is not visible, and otherwise calls caret.g_2(pt) and then caret.g1() unless caretHidden is set. OnFontChanged checks caret.a_2 before calling w and g1 again. Highlight painting works the same way. For each row of a range, highlightStyle.b is written into the markup array. highlightStyle.c fills the row rectangle. highlightStyle.a draws the outline: a top edge on the first line, steps between rows where hu and hv differ from hg and hr, a bottom edge on the last line, and the two vertical sides. From how they are used, a_2 is "is shown", w is hide, g1 is show, g_2 sets the position, k_2 forces visibility, and v is overwrite mode. On a highlight style, b is the foreground, c is the background and a is the border pen.

The core need is readability. I am giving those members descriptive names: OverwriteMode, ForceVisible, Hide, Show, SetPosition and IsShown on the caret, and Foreground, Background and Border on the highlight style. The caret class and the highlight style type live elsewhere, so they have to be renamed in step, and every other caller of the old names probably needs updating too. I still need to search the project for those. I am renaming rather than adding descriptive wrappers over the old members, because wrappers would leave two names for the same state.

The two overrides need more care. The property named e returning a string is clearly the control's Text, and r3 is clearly Font. The r3 body returns this.Font and assigns this.Font. That works only because r3 and Font are different members. Once the override itself is called Font, keeping this.Font inside it would recurse without end, so the getter and setter must go through base.Font. Renaming e to Text raises the same risk. I need to check that the Text getter and setter do not refer to this.Text. The base DpiAwareControl, and any interface such as IEditorHost that declared e or r3, probably need matching changes so that these overrides bind to the real virtual Text and Font.

I am also adding a using alias so that TextDocument.TextPosition can be written as TextPosition. It is purely a naming convenience. I need to make sure it does not clash with any other type of that name already visible in this file.

On edge cases: ColumnMode still sets both columnMode and the caret's force-visible flag to the same value. CaretHidden still hides the caret when set to true and shows it when set to false. The font-change path still re-shows the caret only when it was shown and caretHidden is false. None of that logic changes, only the names. The base.Font change is what makes OnFontChanged, and therefore RecalculateLayout and UpdateCaret, fire correctly when a caller assigns Font.

A test should pin down the following. Setting Font through the control runs without recursion and updates the layout. Text reads back what the browser holds. OverwriteMode and ColumnMode round-trip their values. Toggling CaretHidden hides and shows the caret. Moving the cursor off-screen hides the caret. A highlight painted over several lines draws the same fill, foreground markup and outline steps as before.